When a relation item has several related pages, only some of them carry over into the relation editor, and saving from the dialog does not clear all of the old entries. Every related page should be copied in and every old one replaced on save, so no entries are lost or duplicated.

Right now, with more than one relatedpage child, copying and replacing both stop partway. In the copy step, the code loops over the XmlNodeList from cloneSelectedElement.SelectNodes("relatedpage") and appends each node to createRelationElement. Appending moves the node out of the clone. The comment assumes SelectNodes returns a snapshot, but the iteration evidently ends early once nodes are moved. The save path has the same problem: it loops over relatedPage and calls relationItem.RemoveChild on each node. Removing nodes during enumeration can skip entries or end the loop too soon, so stale children remain next to the new working list.

The fix is to copy the node list into a List with Cast<XmlNode>().ToList() before looping, in both places. That way the loop runs over a fixed set that moving or removing nodes cannot change. I could instead loop with a while over FirstChild, or clone each node before appending. But keeping the list means the foreach bodies stay as they are, and the save path removes only relatedpage nodes, not other children. I need to check that System.Linq is imported, and I'll fix the comment so it stops relying on the snapshot claim. A test should use an item with two or three related pages and check that all of them show up in createRelationElement. It should also check that after saving, relationItem holds only the working list's entries.